MatchContext sits in a namespace with an unclear, meaningless name, so every character class and matcher has to spell out that odd qualifier in its constructors and Copy/Create overrides. It belongs with CharMatcher in the Lexing namespace, and all users should refer to it that way.

Today CharMatcher lives in Lexing but takes and exposes a MatchContext from the namespace Itq5dD37oMoB7mRj9RyG, and each subclass repeats that qualifier. CharSetClass is one of them: its constructor and its Copy override both take the context from there. Putting MatchContext into Lexing lets CharMatcher use the bare name and lets everything else write Lexing.MatchContext. I could add a using directive or an alias in each file and leave the type where it is. That would hide the odd name in every file without removing it, so I'd rather fix it in one place.

The move breaks every reference to the old namespace, so all matchers must be updated together: CharSetClass, EmptyCharClass, NewLineCharClass, DigitCharClass, SingleCharClass, NonDigitMatcher, IdentifierCharMatcher and NonWhitespaceMatcher. Their Copy and Create overrides must still match the base signatures. Other code probably also refers to the old namespace, such as whatever builds contexts, and I still need to look for it. Behaviour doesn't change. CharSetClass.Copy still shares the chars and ranges lists with the original. The main check is that the build succeeds, and existing matcher tests should still pass.